The loop in assemMain that looks up the left-side option buttons casts the result of GetComponent<UIButton>() to UIButton again with a redundant "as UIButton". This adds noise and can trigger compiler or IDE warnings. The lookups should read cleanly and behave exactly as before.

The loop runs i from 0 to 9. For i == 9 it finds the child "op" + (i + 1), and for every other index it finds "op0" + (i + 1). It then stores that child's UIButton in opBtn[i]. The generic GetComponent<UIButton>() already returns a UIButton, so the trailing "as UIButton" converts a value to its own type and does nothing. It only clutters the line and probably draws a redundant-cast hint. I'm dropping the cast in both branches and leaving everything else alone.

Behaviour does not change. The lookup names, the loop bounds and the null-handling are the same. A missing component still yields null either way, and a missing child still makes Find return null, so GetComponent still throws as it does today. Nothing else in the file depends on the cast. No new test is needed, beyond checking that the ten buttons are still wired up at startup.